The system test screen's battery-test check only covers one refusal case: no battery. The test should also confirm that the battery test is refused when the unit reports that backup (reserve) time is not OK. It should show the matching message and never send the battery-test command. Both refusal paths need regression coverage, not just the one.

Right now the test starts the program and opens Teste_sist. It waits until bit 0x01 of INreportSysMeasure[10] is set, clicks buttonTes_bat, and expects Msg_Tes_Bat_Fa_Bat(0). At the end it asserts that bit 0x08 of Cmd_PC is clear. I want to extend that same run with the second refusal condition. After the battery-failure check I set Unidade.Tempo_Reserva_OK to false on the simulated unit. Then I wait until bit 0x20 of INreportSysMeasure[16] clears, so the screen is reading a report that reflects the change. Then I click again and expect Msg_Tes_Bat_TR(0). The final Cmd_PC assertion now covers both refusals. I rename the test so it describes both cases.

I'm reusing one test instead of writing a new one because the setup is the same. The order matters. The battery-failure bit probably stays set during the second click, so it's worth checking in the form whether the reserve-time check runs first or the battery check could take precedence. Waiting on the report bit before clicking keeps the test free of timing races. The System.Threading using is also unnecessary in this file, so I drop it.